The audio section of the properties panel does not yet reliably follow the editor's per-media state as the selection changes. When several media are selected and only some have mix-to-mono on, the checkbox needs to show a mixed state, and choosing a value needs to reach every selected medium. Loudness normalization must not stay checked after switching to a video clip. A compression bypass set on the music clip must not appear on the recording. Without this, users see, and may apply, settings that don't belong to what they have selected.

Today the mix-to-mono test only checks the editor side. Setting `_audio.MixToMono` to true reaches `Panel.MixToMono`, and setting it to null sends nothing. Nothing checks what the view model reads back after the selection changes. The loudness normalization test stops once `ShouldApplyLoudnessNormalization` reaches the panel. The compression test checks that `Ratio` and `IsRatioRevertable` follow the selected clip, but not the bypass. The bypass is probably kept per effect name rather than per medium, so it leaks from one clip to the other. The loudness flag probably keeps the last value written instead of re-reading the editor on each update.

I want the view models to take their values from the editor's state for the current selection whenever an update arrives, and to stop caching what they last wrote. Forcing a refresh from the tests would be the wrong fix. The other test files are moving the same way: they no longer set `UIUpdating` by hand and let `UpdateUI` carry the state, and `Clear` must write nothing back to the editor. So the refresh path has to tell the editor's state being handed in apart from a user's edit without any help from the tests. A null written for mono still sends nothing.

The mixed case needs `JoinLikeTheExample`, and the music clip gets mono on from setting `_audio.MixToMono` to true. Then the audio clip is added to `OtherMedia` and `SeveralMedia` is selected. The tests should pin down several things. `MixToMono` reads null there, and setting false then reads false, which means it reached every selected medium. Selecting the video clip turns loudness normalization off. A bypass executed through `SetBypassAttributeValuesCommand` on the audio clip shows `IsBypassed` there and not on the video clip, while the ratio still returns to 15 when the audio clip is selected again.